The test base class keeps its own helpers for making positioned objects and trigger zones, and its text-visibility check copies the runner's logic. The scene builder already has equivalents. These copies can drift apart, so test fixtures might not be built like real scenes. Tests should build objects and read shown text through the same code the scenes and runner use.

In this test class, the dropdown sample fixture creates its objects with the base class's `New`, which makes a GameObject at an x/y position. `Scenes` already has a private `Obj(name, x, y, parent)` that does the same and also handles parenting. `GameTest` also has a `Trigger` helper that duplicates the scene builder's trigger-zone helper. `GameTest.Shown` copies the runner's substring-of-parsed-text logic. The runner clamps `maxVisibleCharacters` at zero and the test copy does not, so the two have already drifted.

I'll make `Scenes.Obj` public and remove `New` and `Trigger` from `GameTest`. Every test that calls `New` across the bedroom, living room, street and school suites then has to switch to `Scenes.Obj`, and to `Scenes.Zone` where a trigger was built by hand. In this file the four dropdown-fixture objects and the Button change. I'm not wrapping `Obj` in a protected forwarder, because that would just be another copy. The runner's text logic becomes a public `Program.Shown`, and the test version keeps only its active-in-hierarchy check. The existing dropdown test should pass unchanged, since names and default positions stay the same.